SearchWithIndex in the LINQ extensions builds its result through needless temporary locals, an intermediate tuple variable and a stored query, which makes a tiny method harder to read than it should be. Tidy it so it simply returns the query, with identical results and laziness.

Today SearchWithIndex calls Select to project each element into a tuple of either its index, when find matches, or -1 otherwise, together with the value. It then filters out the -1 entries with Where. Along the way it assigns the tuple to a local named entry before returning it, and assigns the whole query to a local named all before returning that. Neither local adds anything. I can return the Select/Where chain directly and return the tuple expression directly inside the lambda.

The sentinel approach stays as it is. I keep the comment explaining that -1 marks a non-match, because the Where condition still relies on it. The query is still deferred, so find runs only on enumeration, as before. An empty source still yields nothing. A test should pin down that matching items come back with their original positions, in order, and that non-matches are excluded.